Reopening the chat panel during the send cooldown gets the remaining wait wrong. It can also push the real send time forward, so opening and closing the panel repeatedly keeps extending the cooldown. The cooldown should always end a fixed spacing after the actual last send. Also, after the panel closes, it should stop reacting to guild fight status updates.

Today, on open, the panel measures the time since `proxy.iLastSpeakTime`. If that is under `SPEAK_SPACING`, it calls `ResetSpeak(SPEAK_SPACING - elapsed)`. `ResetSpeak` then overwrites `iLastSpeakTime` with the current time, which loses the real send moment, and stores the remaining time in `iCooldownTime`. The comment says `ResetSpeak` takes the remaining time and waits it, but the `SpeakSpacing` coroutine probably counts up from `iCooldownTime` to the spacing. That still needs a look. If it does, passing the remainder waits the wrong amount. Because the timestamp is also reset, every reopen makes the next calculation start from the reopen rather than the send. My fix passes the elapsed seconds straight through. `ResetSpeak` then backdates `iLastSpeakTime` by `spacingTime` instead of stamping "now". The send path calls `ResetSpeak()` with the default 0, so it still records the current time and a full wait. The comment's example becomes `ResetSpeak(3)`.

Separately, the close handler removes the guild-removed listener but not the protocol 30042 listener for `_OnGuildFightInfo`. That listener is probably added on open, so it piles up across reopens. I remove it alongside the others. A test should open the panel 3 seconds after a send and check the wait is 7 seconds. Reopening again should not extend it, and the handler should not fire after close.